The pre/post handler fields and the nested-call helpers in the worker-penalties calculation class have names that say nothing useful. The handler slots are numbered (preHandler04 to postHandler16), so nobody can tell which method a given slot is for. The two helpers that fetch and discard the per-method nested-call stack have names that give no hint of their purpose. This makes wiring handlers and debugging chain-of-command reentrancy error-prone. The fields and helpers should have names that show what they do, and runtime behaviour should stay exactly the same.

Right now the class declares a run of public static XppPrePostDelegate fields after the parm* handler pairs: preHandler04/postHandler04 through preHandler16/postHandler16, thirteen pairs. Alongside them is the private nestedCallStacks dictionary that maps a method name to a Stack<int>. Each wrapped parm method, such as parmOverWrite, parmPenaltyTable and parmTransDate, gets its stack through eqt(name) and pushes a marker. It then calls into the CoC helper (jpi, jpj, jpk) and, in the finally block, pops. When the count drops to zero or below it calls equ(name) to drop the entry. The logic is sound. The names are the problem.

The numbered handler names carry no link to the methods they guard, so anyone attaching a handler has to count positions to find the right slot. eqt and equ are worse because they sit on the reentrancy path, which is exactly where someone reads code while chasing a recursion or stack-imbalance issue. I want to give most handler slots method-derived names: getFromDialog, initParmDefault, initQuery, pack, queryrun, run, runsImpersonated, showQueryValues, unpack, construct and main, each as a PreHandler/PostHandler pair. That accounts for twenty-two of the twenty-six fields. For the first four slots it is unclear which methods they serve, so I give them short placeholder names (epc, epd, epe, epf) and do not assign a method name I cannot justify. The helpers become CoCHelperGetNestedList and CoCHelperRemoveNestedList, which say what they do.

I rename rather than restructure. One could fold the stack handling into a single disposable scope object, or into one helper that takes a delegate. That would change the shape of every wrapper, and of the same pattern in the partial/helper code for canGoBatch, dialog and getFromDialog. The goal here is readability with identical behaviour. A pure rename keeps the try/finally, the Push(0)/Pop pairing and the Count <= 0 check exactly as they are. The nestedCallStacks field keeps its name, and the jpi/jpj/jpk calls stay as they are too.

The renames have to be applied together. The helper definitions and every call site, including the canGoBatch, dialog and getFromDialog wrappers in the sibling file, must switch to the new names at the same time, or the build breaks. In that file getFromDialog's fallback call to eqi() also becomes localgetFromDialog(), and I need to make sure a method with that name actually exists. The handler fields are public static, so anything that assigns or reads preHandlerNN by name has to be updated. That needs a look across the project, including anything that might look fields up by string or reflection. The field order changes relative to the old numbering, which matters only if something relies on declaration order. That is probably not the case, but I should check.

The edge cases sit in the reentrancy bookkeeping, and the rename must not disturb them. In a recursive call the same stack is fetched again and pushed deeper, and only the outermost unwind removes the entry. If an exception is thrown inside the helper call, the finally still pops and cleans up. Also, callStack is initialised to default before the try. If the get call itself threw, the finally would call Pop on a null reference. That behaviour is unchanged by this work, and I am not touching it here.

Tests should pin down that behaviour stays the same. A nested call to parmOverWrite (or another wrapped method) should leave no entry in nestedCallStacks once the outermost call returns. An inner return must not remove the entry while an outer frame is still active. An exception from the chained call should still leave the dictionary clean. A further check should confirm that handlers attached under the new names, such as getFromDialogPreHandler, fire for their methods.